Two null checks in this file cast to object before comparing with null: one on the item being left, the other on each VideoList entry's VideoPlayer. The casts add clutter and make the checks harder to read. They should become plain null comparisons, with unchanged behaviour.

The save-prompt guard checks that the old item is not null and that its FolderPageType is Page. The video cleanup loop calls Stop and then Close only when the entry's VideoPlayer is not null. Both comparisons cast to object first. That cast forces a reference comparison and skips any user-defined equality operator. If neither type defines operator == or !=, dropping the cast changes nothing. I'd rather check that than assume it: the declarations of oOldItem's type and of VideoPlayer's type still need a look. If either type overloads equality, the plain comparison could call that overload, and I would keep the cast or use "is null" there.

The same tidying is being done elsewhere, for redundant numeric casts and base-type casts on property-definition setters. This file's share is just these two guards. No behaviour should change, so a test only needs to pin down the two outcomes. Leaving a page with pending edits still prompts, and leaving a folder or the project does not. Entries without a player are skipped during cleanup, and entries with one are stopped and closed.